The generated scenes leave some colliders at Unity's default size. The stage trigger and the holes get the unit cube, and the snowball rolls with a 1 kg default rigidbody. So stage entry and hole hits misfire, and the snowball gets knocked around too easily. Each should be sized and weighted to match its role.

Right now the stage trigger is created with a BoxCollider that only has isTrigger set, so it keeps the default unit size. A player can walk around it at the stage entrance and never fire the WorldCreator. In the default branch the holes also get a bare BoxCollider, which is a cube, not a flat target. The snowball gets a plain Rigidbody at default mass and no drag, so balls and agents probably shove it around and it rolls forever. Other scene builders are getting explicit sizes for their colliders too: the practice trigger, and the out-of-court walls that are 12 wide and 4 high. So I'm matching the stage trigger to that 12 by 4 by 1 footprint.

I'd rather set the sizes right where each collider is built than add a separate sizing pass afterwards. Each value belongs to its prefab case. The hole becomes a thin 1.5 by 1.5 by 0.1 plate. The snowball gets mass 100 and drag 5, so hits barely move it and it stops quickly. The snowball's SphereCollider radius stays at 0.6. A test should instantiate each object and check these collider sizes and rigidbody values. It should also check that a player crossing anywhere on the 12-unit width fires the trigger.